On the child-by-child billing screen, registering several rows at once, for example ticking the cancel column for two months and pressing the register button once, leaves the basic billing information (T_SEIKYUM_KIHON) wrong for every row except the one the cursor happens to be on. Version-0 basic records get created or removed for the wrong month, and unticking the cancels can drop a month's basic record that another child's version-0 data still needs. Each row registered in one operation should update the basic information for its own month and facility, whatever cell is selected.

Right now the register loop walks the grid with index2 and passes that row to Update_J_M, but when it reaches the basic-information step it only calls Ins_Del_Kihon_Check with the check flag. Inside, Ins_Del_Kihon_Check, Ins_Del_Kihon_Del, Delete_Kihon and Insert_Kihon each take Me.dgvJidou.CurrentCell and read HAN_NO, MAX_HAN_NO_NO and presumably the month and keys from CurrentCell.RowIndex. So however many rows the loop processes, all of the T_SEIKYUM_KIHON work points at the single selected row. With one changed row that is also the last row clicked, this works by luck. With two months changed, one month's basic record is handled twice and the other's not at all.

The fix is to stop these routines from finding the row on their own and have the caller hand it in. I'll add a row-index parameter, intCnt, to all four routines. Each one then builds its cell as dgvJidou(0, intCnt) instead of CurrentCell. The loop passes index2, and the call chain passes intCnt down: Check to Del and Delete_Kihon, Del to Delete_Kihon, Check to Insert_Kihon. I keep a local named CurrentCell so the many existing dgvJidou(col, CurrentCell.RowIndex) reads inside the bodies stay as they are. Column 0 is enough because only RowIndex is used from it. A lighter option would be to set dgvJidou.CurrentCell inside the loop before each call, but that fires selection and cell events and moves the user's cursor as a side effect. Passing the index keeps the routines pure with respect to the UI.

The delete path near the top of the change, the single-row 請求明細（児童）削除 action, really is about the selected row. It calls Ins_Del_Kihon_Del with its own HAN_NO. That caller should pass CurrentCell.RowIndex explicitly, so its behaviour doesn't change. Delete_Kihon and Insert_Kihon are Friend, so other forms or modules may call them. I need to search the project for those callers and give them a row too, probably the current row there.

On edge cases: Ins_Del_Kihon_Del only deletes when intSyukei is 0, meaning no other detail data remains for that facility and month. That check now runs per row. So when a child's cancel is removed for a month where another child still has a version-0 record, that month's basic record must survive, while the month with nothing left must lose it. With flag 0, both branches of the HAN_NO test call the delete check with version 0. That stays as it is, just row-aware. With flag 1, the version-0 basic record is deleted and rebuilt from the row's MAX_HAN_NO_NO. The max-version value must be read after Update_J_M has written it into that same row, which the loop order already guarantees.

For the test, the form's period should cover two months, April and May. The seed should hold a confirmed version 1 in both, plus another child's version-0 record only in April. Ticking cancel on both rows and registering once should produce two cancelled version-0 J_M rows for the child. It should also produce version-0 basic records for both 202404 and 202405, not one month twice. Then I untick both, clicking April last so the selected cell is deliberately the "wrong" one for the other month, and register. The child's version-0 and cancel rows should be gone. The version-0 basic records should be reduced to 202404 only, because the other child still holds data there.

That sequence pins down the bug directly, since the old CurrentCell-based code would act on the last-clicked row for both iterations and get one of the months wrong.